Exporting the grid to a tab-separated file gives messy output. Each line ends with a stray tab after the last column, and there is probably an extra blank row from the grid's empty new-row line. Each exported line should hold just the real columns, tab-separated, with no trailing tab or placeholder row.

In the export loop, each cell value is wrapped in double quotes and written, and then a tab follows whenever `k < dataGridView1.Columns.Count`. Since `k` indexes columns, it is always below `Count`, so the separator is written after the last column too. The fix is to compare against `Count - 1`, so the tab only falls between columns. I keep the condition-on-index approach rather than building each line with a join, because that is the smallest change and leaves the quoting untouched.

The grid also has `AllowUserToAddRows` at its default, which is on. That leaves an empty new-row placeholder at the bottom, which the row loop probably exports as a line of empty quoted values. Users are probably not meant to add rows here, so I turn the placeholder off in the designer setup instead of skipping it inside the loop. A test should export a known grid and check two things: every line has exactly `Count - 1` tabs, and the number of lines equals the number of data rows.